The product info class in the custom installer has a misspelled property, `ProdcutName`, and that misspelling runs all through the setup code. It appears in the per-product log messages for registering, unregistering, deleting saved data and precompiling. It also appears where the per-product save-data directories and the executable and DLL paths for precompilation are built, and in each product's constructor and the tests. Anyone reading or extending this code keeps tripping over the typo. The property should be spelled `ProductName` everywhere, and installer behavior, paths and log output must not change.

In this file, the loops over `productinfos` write a start and an end log line for each product around `Register`, `UnRegster`, `DeleteSaveData` and `PreCompile`, and each of those lines passes `productinfo.ProdcutName` as the format argument. The same property is used to build paths. In the two save-data deletion methods, when `alldelete` is false, the product name plus a backslash is appended after `DROPUTILITY_PATH`, followed by either the destination list file name or the print option save file name. In `PreCompile`, when `targetdir` exists, the product name goes between `targetdir` and the names of the application executable and three assemblies.

The problem is only the property's name. It is declared as `ProdcutName` on the product info type, and every product constructor assigns it from its own `*_ProductName` resource. The value is correct and so is the way it is used. A misspelled public member spreads to every caller, though, and new code tends to copy it. So this is a rename, not a fix to behavior.

I'm renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. There is no sign of outside consumers that need the old name, and an alias would leave two names for one value, which is the kind of confusion this is meant to remove. A plain rename keeps the compiler as the safety net, because any reference I miss fails to build instead of quietly drifting.

A few things I'm deliberately not touching. The resource keys are already spelled `ProductName`, so they stay as they are. The `UnRegster` method name and the "UnRegster" text in the log messages are also misspelled, as are the `*_ShellExtentionDLL` resource keys. Those fall outside this rename, so I'll leave them alone to keep the change focused. The log format strings, the literal "ProductName {0}" prefixes and the path fragments all stay exactly as they are. Since only the member name changes, the strings written to the log and the directories and files touched on disk should be byte-for-byte the same.

The rest of the change is mechanical. The property declaration and each product constructor need the new name: Matt, Chamonix2, Phin, Orca and Galnetor. Some constructors use `this.` and some don't, and I'll keep whichever style each one already has. The test that creates a product directory under the shared documents path before calling `DeleteSaveData` also refers to the property and must follow. Other files may reference it too. Rather than assume, I'll search the whole solution for `ProdcutName`, including any XAML bindings or reflection-based use by string, where the compiler wouldn't catch a miss. Installer project settings and serialized data are worth a look as well.

For tests, the existing suite should pass unchanged apart from the rename. The useful thing to pin down is that the paths built from the product name don't change. The `DeleteSaveData` test, which creates `Path.Combine(shared, product.ProductName)` and then runs the deletion, already covers the save-data side. A similar check on the paths `PreCompile` builds under `targetdir` would confirm that nothing moved apart from the identifier.